The loading text from the intro book currently stays where the intro creates it, separate from the main-scene hand-off object. It should belong to that hand-off object so it goes away with the hand-off once the house has faded in, rather than lingering after loading.

Right now the main scene setup builds the hand-off object, attaches MainSceneLoading, builds the player rig, and then calls LoadingScene.Intro in a single chained expression that only sets mainSceneLoading on the returned LoadingBook. The book's loadingUI is never touched here, so it stays parented wherever Intro places it. It is probably not cleaned up when the hand-off object is destroyed after the house fades in, which would leave the loading text hanging around.

I'll split the chain into a local LoadingBook, set mainSceneLoading as before, and reparent intro.loadingUI under handOff.transform. That way, destroying the hand-off also removes the text, and I don't have to add separate cleanup logic to MainSceneLoading. I should check that SetParent's default worldPositionStays keeps the text where Intro positioned it, and that the book doesn't destroy or move loadingUI itself later. A test should confirm the loading text is gone once the hand-off object is destroyed.